Choosing "Open in Excel" from the "-SysML Requirements on Excel" tree-view menu starts an import session and nothing more: no workbook ever appears. The user wants the selected package's SysML requirements to open in Excel straight away, laid out the way the requirements export lays them out. That means a requirements sheet, a requirement matrix sheet, and a hidden "Enterprise Architect" sheet that ties the workbook back to the repository and package. This lets the user edit the requirements and later sync them back to EA.

Today the menu handler for the open-in-Excel item only calls StartJob with the SysML requirement import type and the temp directory. That creates the session directory and sets Session.currentImport and Globals.IsExcel, and then it returns. Nothing builds or shows a workbook, so the command does nothing the user can see.

I want a small helper, called right after StartJob, that does several things. It creates an Excel application and a fresh workbook. It names the active sheet for requirements and adds the matrix and credentials sheets, using the CommonUtilities sheet-name constants. It writes the credentials, loads the predefined table (feap versus other by the connection string's extension), fills everything through CommonUtilities.RequirementTable from dtRequirement, and makes Excel visible. I'd rather reuse the existing fill routines than write a separate layout, so the workbook matches what the sync side already expects. One catch is that the credentials naming a diagram make the workbook look like a BPMN one, so I clear Session.diagram first. The credentials should then carry a PackageGUID entry and not a diagram. I still need to confirm that WriteCredential hides that sheet, or hide it myself.

The test should add a stereotyped "requirement" element, registering the SysML1.4 stereotype through t_xref, to the selected package. It then clicks the menu item and checks several things. The last-shown workbook must change. The sheet names must be exactly the three expected. "Login" must appear in row 4 of the Requirements sheet. The credentials sheet must be hidden, and its B2 cell must start with "PackageGUID*".